The Python wrapper script generated for running external Python models only works under a Python 2 interpreter. It uses print statements, imports the imp module, and treats socket data as text. Python 2 is no longer available on many machines, so the wrapper fails to start or to talk to the C# side under Python 3. The generated wrapper should run under Python 3. The request/reply protocol over the socket must stay as it is, so the calling code keeps working.

The wrapper is assembled line by line as strings. The comment above the first print says it uses Python 2 syntax and needs a Python 2 runner. Under Python 3 the script breaks at several points. print 'Started' is a syntax error. The imp module no longer exists in recent Python 3 releases. conn.recv returns bytes, so comparing data == 'exit' and the other command strings never matches. conn.send(str(reply)) needs bytes, not str.

I want the smallest port that keeps the wire format identical. The plan is to call .decode() on whatever recv returns, so every existing string comparison works unchanged. I also encode str(reply) before sending, so the C# side still receives the str() form it parses by stripping brackets and quotes. All print statements become function calls. I swap imp for importlib, although I still need to check how the module-loading lines further down use it, since importlib does not offer imp's load functions under the same names. The numpy import does not seem to be needed by the wrapper itself, so I drop it, which also means the runner no longer requires numpy. The 1024-byte recv limit stays as it is, and so does the one-message-per-recv assumption. decode() and encode() default to UTF-8, which is fine for the ASCII commands.

The other generated wrapper builds a near-identical script, so it gets the same edits. The comment that names Python 2 has to be rewritten. A test should generate the script and check that it compiles under Python 3. Ideally it would also run a round trip over the socket, including the 'exit' command, to show that decoding makes the command branches match.